When a player in endless mode taps the contest entry on the full-box warning tip, endless mode is switched off even if the contest turns out to be closed or the offline dialog is dismissed. They lose endless mode for nothing. Endless mode should persist unless the player actually leaves it.

Right now Invoke_Rank sets PrixLogic.IsInEndlessModel to false as its very first step, before it checks ServerTimeManager.TickEnable. Every exit path that doesn't actually leave endless mode still inherits that reset. The offline path re-enters endless mode on its own, but a closed contest does not, and neither does backing out of the offline dialog, so the player ends up dropped out of endless mode. The reset is simply too early and too broad. I'll move it onto the paths that really leave endless mode. One is the unregistered branch, which sends the player to the RegistPanel and pushes CHOICELEVEL_PANEL. The other is the mode switch further down, which already handles it. I'll put a comment there saying which paths keep the flag.

I'd rather not clear the flag and then restore it on each early return. That spreads the state across every branch and makes the next branch someone adds easy to get wrong. The test should cover a player in endless mode with server time synced but no contest list. Invoke_Rank should show the "大奖赛活动暂未开启，请稍后再试！" fail text, and IsInEndlessModel should still be true.